Every print routine in the POS print template code creates a StandardPrintController just before building the report document, and then never uses it. Some thirty-plus branches repeat this, across sale, return, stocktaking, checkout, receiving, sales volume, payment, recharge, takeout, external, test and labeling printing. Readers assume the controller suppresses the print-progress dialog, which it does not. Because it is the only reason the file depends on System.Drawing.Printing, it also adds a misleading dependency. The dead objects and the unused import should go, with printing behaviour left exactly as it is.

Each print branch in this file follows one pattern. It constructs a report template such as SaleTemp, ReturnTemp58, StocktakingTemp, Labeling or External, and in most branches sets PrinterName from posPrintName, takePrintName or tbPrintName. It then wraps the report in a ReportPrintTool. It also constructs a local `PrintController pc = new StandardPrintController()`. After that it calls CreateDocument and turns off ShowMarginsWarning. Nothing the report, the tool or the printing system gets is ever assigned `pc`, so the object is created and immediately becomes garbage.

The cause is probably a half-finished attempt to print without the "Printing page x of y" dialog. It never got wired up and is repeated in every template branch. The catch is that the declaration looks purposeful. Anyone who maintains the file could reasonably think the dialog is already being suppressed, or could "fix" a dialog problem by adding yet another unused controller. The System.Drawing.Printing using exists only for this type.

One option is to finish the job and actually pass the controller to the printing system, which would make the declaration meaningful. That would change runtime behaviour in every print path, and the task is a pure cleanup with no behaviour change. So I am deleting each declaration and the now-unused using directive. Whether to suppress the progress dialog is a separate decision, and it should be made deliberately in one place, not left implied by dead code. Before I drop the using, I still need to check the rest of the file for any other System.Drawing.Printing type, such as PrinterSettings or PaperKind. If one remains, the compiler will flag it and the using must stay.

The edit is mechanical but repeated many times, so the risk is in the neighbouring lines. In each branch I keep the template construction, the PrinterName assignment, the ReportPrintTool creation, CreateDocument and the ShowMarginsWarning setting exactly as they are. I also keep their order, since the comment near the top says the margins warning is switched off after the document is built. Several branches have no PrinterName line: TakeOutOrderStoreTemp, External, External2, the test templates and the TestSaleTemp variants. That omission stays untouched, because it decides which printer those reports go to. The variable name `pc` is scoped per branch, so removing it cannot disturb any other identifier.

Nothing else in the project should need to change. The variables are local and never leave their methods. No other code file depends on them.

As for verification, the main check is that the project compiles cleanly with no unused-variable warnings for `pc`. A test, or a manual run against a printer, should confirm a few things for a representative 58mm and wide template. The document is still generated, it still goes to the configured PrinterName, or to the default printer when that name is empty, and no margins warning appears. The progress-dialog behaviour should be exactly what it was before, since the controller never took effect.